On the end-game road, which runs in a driving-level variant with a suffixed scene name, the HUD resource counters misbehave. Tapping the fuel counter does not refuel the truck, and a long press on the parts counter can drop the parts. This happens because those checks only match the scene named exactly DrivingLevel. Both counters should act on every driving-level variant as they do on the plain level, and a test should be able to load such a variant to prove it.

The test base's LoadDrivingLevel always registers and starts a scene called "DrivingLevel". Because of that, no test can put the game in a variant like "DrivingLevel_EndGame". The bug lives in the scene-name checks. GasResourceTouch.Start only looks up TruckFuel on an exact "DrivingLevel" match, and PartsResourceTouch blocks dropping only for that exact name. I'm switching both to a StartsWith("DrivingLevel") prefix test. The gas touch handler uses a prefix match, so both sides will then agree. Other places that compare loaded level names exactly probably deserve a look too.

For the test side, I'm adding an optional scene parameter that defaults to "DrivingLevel". I'll use it in both AddScene and StartScene, so every existing caller keeps its behaviour without edits. A separate loader for the variant would duplicate the whole setup for no gain.

The new test loads camp 17 under "DrivingLevel_EndGame" with half a tank and one gas and one parts held. It should check three things: a tap on the fuel counter spends the gas, the truck's fuel rises above 0.95, and a long press on parts leaves PartsHeld at 1.